Many helpers that the dialog tests and the example program call have short, meaningless names such as csg, drd, dnd, cve and dsl, even though each simply wraps a familiar framework call: creating a dialog from a template ID, fetching a child control by ID, loading a string, creating a hosted managed control, or getting a control's site. That makes the tests and the example hard to read and check. I'd like these helpers, and the library routines the module calls on standard strings, buffers and vectors, named after what they do. Behaviour must not change.

The dialog tests read like a cipher right now. Dialog() asserts that csg on a CDialog with 0x10082u returns 1. Almost every test then looks up controls with drd(dw, id). The message-box test wraps its text in dnd, and the managed-control test goes through cve and dsl. Each of these is a thin wrapper whose job is plain from how it is used and from its body. The csg overload that takes a uint, for example, just truncates the template ID to 16 bits and forwards to the csg that takes a char*. The short names tell a reader nothing, so an assertion such as "self + offset equals drd(self, id)" has to be decoded before anyone can judge whether it is right.

I want to give these wrappers the names of the framework calls they stand for: Create, GetDlgItem, GetString, CreateManagedControl and GetControlSite in the tests. The same goes for the helpers the module itself calls. dqo becomes CWndFromHandle, dqv SetItemState, and dqz, crk, drk and csd become the GetThisClass and GetThisMessageMap names of their classes. The standard-library pieces get similar treatment: Tidy, Assign, AssignRv, Gptr, Eback, Egptr, Pptr, Gbump, Grow, DestroyStringBuf and Destroy. I am only renaming. No body changes, so every existing assertion keeps meaning exactly what it meant before.

I could add readable aliases that forward to the old names. That would leave two names for every routine, and the cryptic ones would keep turning up in new code. A straight rename across every caller is cleaner. It does mean the test file, the example's Handle helper and Main, and the module's partial classes all have to move together. The comments that name helpers need the same care. One explains the self-assignment guard and now has to say Tidy and AssignRv. Another explains the saved index around Grow. The header comment on ConverterSettingsCopyWithTheirLists lists the list routines it exercises, and it should list them under their new names.

The main edge case is collisions. Both csg overloads become Create, one taking a uint and one taking a char* as the second argument. That works as overloading because the calls pass 0x10082u or 0u, which are uints, so resolution still picks the truncating wrapper. Its forwarding call still casts to char* and so reaches the other overload. In the list comment, dct and brg both become Assign, and brd and bri both become Destroy. That probably relies on them differing in parameter types. I still need to check each pair for ambiguity, and check that no new name clashes with a Win32 import or another member of the partial Module1.

Short names whose meaning I cannot yet pin down, such as crb, crc, bip, cts and ctv, stay as they are for now. A wrong descriptive name would be worse than an opaque one.

No new test is needed. The existing tests are the check, and they should pass unchanged apart from the names they call. Create must still return 1 for a dialog. GetDlgItem must still return the control embedded at the given offset, such as self + 188 for ID 1032 on the load dialog. CreateManagedControl must still set the ID and parent, and GetControlSite must still yield a site whose control is the picker. The example must still build and run.